In the logo alpha-transparency demo, a drawing stroke that ends on the logo's top-left corner changes the fade. Whatever colour that corner pixel now has is treated as the exterior, so the wrong pixels turn transparent. The exterior should always be the corner colour as the logo was loaded, whatever the user has painted.

Today set_texture_exterior_alpha reads pixel (0, 0) of the bitmap on every fade step and treats each pixel of that colour as exterior. Mouse drawing writes straight into the same texture. So if a stroke paints the corner white, the fade starts hunting for white pixels. The real black surround stays opaque, and white strokes or logo parts vanish. I plan to read the corner colour once, right after the logo bitmap handle is fetched in setup, and keep it in a field the fade compares against. I choose this over sampling some other pixel because any pixel can be drawn on, and the loaded state is the only reliable reference. The doc comment on remove_texture_exterior should say "as loaded".

The test should paint (0, 0) white before the first step. It should check that exterior pixels like (7, 0) and (7, 7) go to alpha 0 while the painted corner and the interior (4, 4) stay at 255. The later fade-back assertions should move off (0, 0), since that corner is no longer exterior, and onto (7, 7). One thing to check is that the test's form setup takes the same path that records the colour before the fade runs.